Exporting logs over UART does nothing useful today. The request goes out and the board answers, but no log<type>.bin or CSV is ever written, and the export state never moves to "exporting" and back, so the UI cannot tell when it has finished. Over CAN the same export works. The UART export should save the records and produce the CSV exactly as the CAN export does. Separately, the master page's debug reads over this reply path should receive the raw reply bytes.

Export_Log_Start hands UART straight to exportLogStart and returns before it clears boot_info.logData and sets boot_state to EXPORT_LOG. Those two steps only run for CAN, so a UART export starts with stale data and no export state. In exportLogStart, a non-empty reply enters an empty branch, so nothing is kept. The request's trailing CRC is computed over msgLen - 2 bytes, but msgLen has already been byte-swapped through Reverse16, so that length is not 10. The device side probably rejects every request. The CAN thread's tail saves the .bin, runs BinAnalyze and ends the export. UART has nothing like that.

I will pull that tail out of ExportLog_Can into ExportLog_Save and call it from both paths, rather than copy the save code. Resetting logData and setting EXPORT_LOG moves above the UART branch. On UART, a reply only counts if it is longer than the 12-byte header. The bytes after the header are appended, the index advances, and the error counter reaching 5 stops the loop. The CRC length becomes a fixed 10. Separately, the non-CAN reply branch should also fill debugdata, because the master page reads that field. The test should use a pty device that answers indices 0–2 with 16-byte replies and ignores index 3. It should wait for boot_state to return to NOT_BOOT, then check that log0.bin holds exactly 12 bytes and that the ALL CSV contains a decoded value.